The fixed converging nozzle goes by more than one name in the engine code. The design checks in this file and the vectoring and secondary NPR checks compare against `NozzleKind.FixedConvergent`, while the solver's afterburner warning compares against `NozzleKind.Convergent`. The same design can therefore trip some fixed-nozzle rules and skip others. I want one name, `NozzleKind.Converging`, which fits `ConvergingDiverging`. Then the NPR limit, the capacity message, the afterburner-on-fixed warning, the petal check, the vectoring conflict and the solver warning all treat a fixed converging nozzle the same way.

Right now this file decides "fixed nozzle" in four places by testing `d.Nozzle == NozzleKind.FixedConvergent` (or `design.Nozzle`). The first picks `nMax` for the core NPR finding: `tech.NozzleNprFixedMax` for a fixed nozzle, otherwise 1e9. The second chooses the "fixed converging" or "variable area" wording in the `nozzle.capacity` warning. The third gates the `nozzle.ab_fixed` warning. The fourth returns a single OK petal finding early. The vectoring check and the second NPR check use the same member. The solver's afterburner warning, though, tests `NozzleKind.Convergent`. Two spellings for one physical configuration means they can refer to different members. If so, a design set to one of them gets only part of the fixed-nozzle treatment, and probably nobody notices because each path on its own looks fine.

I'll make every comparison use one member, `Converging`. That name reads naturally next to `ConvergingDiverging`, which the new grid tests already assign. I'm not keeping the old names as aliases with equal enum values. That would hide the split: a switch or a name-based serializer would still see two spellings. I'll check the enum declaration itself, and the UI pickers or any saved-design loading that go by member name. Old files that store `FixedConvergent` or `Convergent` by name will probably need a mapping, and I have to look into that.

Behaviour stays as it is apart from the name. `nsev` is still WARN only when `npr > nMax`. The `nozzle.ab_fixed` warning still depends on the `nozzle_backpressure` value being below 0.5, so it doesn't repeat the backpressure WARN. In the second NPR check a null design is still judged as fixed, and the vectoring check still gives a FAIL and returns early for a fixed nozzle.

Tests should set `Nozzle = NozzleKind.Converging` with the afterburner enabled. They should check that the solver adds its warning and that the NPR finding uses `tech.NozzleNprFixedMax` as its limit. They should check that the petal check returns exactly one OK finding and that vectoring on this nozzle gives the `nozzle.vector_conflict` FAIL. A matching case with `ConvergingDiverging` should confirm none of the fixed-only findings appear.